The sanitary browser panel has private methods with meaningless short names, Hr, Hs, mv and my. Anyone reading the mouse handlers or the button wiring cannot tell what a click does without jumping to each body. The same kind of opaque names turn up elsewhere in the SanitaryBrowser namespace, for example a public Go on the properties control and e2 in the options code. Each of these should get a name that says what it does. Nothing should change in behaviour. The point is to make the panel readable and safe to maintain.

The panel's behaviour is sound, but its helpers are unreadable. Hr fills the brand, series and order-number text boxes from GetRoomObjectToShow and caches size and variation for IsCached. Hs opens the stack of recently used objects, and it returns early when IsShowingSaniStack is already true. mv opens the sanitary browser; its boolean selects the shown object, and it returns early when IsShowingBrowser is set. my is the Click handler on m_buttonFavorites, and it adds or removes the current object from the favourites. The doc comments already say all this, so the names only need to match them: UpdateObjectInfo, ShowRecentObjects, ShowBrowser, and OnFavoritesButtonClick. The last one follows the pattern of OnHistoryButtonClick and OnOpenBrowserButtonClick.

I could also fold some call sites together while I'm here. The panel mouse-down and the preview mouse-down both call mv(true) on a left click and Hs on a right click. I won't merge them. The preview path wraps Hs in a WaitCursor and the panel path does not, and the comment there contrasts it with the history button, which makes the same call without one. Merging would risk changing cursor behaviour, so this stays a pure rename.

Because the methods are private, every call site is in this file. UpdateObjectInfo is called where the title is updated, before m_buttonProperties.Enabled is re-evaluated, and that order must stay as it is. ShowBrowser is called with true from both mouse-down handlers and with false from the open-browser button. ShowRecentObjects is called from both mouse-down handlers and from the history button. The event wiring in the designer-style InitializeComponent region refers to this.my through new System.EventHandler, so it has to change too. Otherwise the build breaks. I'll search the whole project for each old name in case reflection or a string somewhere refers to them, though that seems unlikely for private members.

The same cleanup goes further. On the properties control, the public Go empties the page and becomes Clear, and its caller inside the other Clear method has to follow. Because Go is public, I need to check every caller across the project, not just that one. In the options code, e2 becomes FillBrandsList, which matches the neighbouring FillDescriptionItems.

There's no new logic to test, so the useful checks are about behaviour staying the same. A left click on the panel or the preview should open the browser with the shown object selected. The open-browser button should open it without a selection. A right click, or the history button, should show the recent stack, and a second request while it is open should do nothing. The favourites button should still toggle the favourite. After a tool change, the brand, series and order fields should be filled, or empty when there is no object. Clearing the add dialog should still empty the properties page before an import.